Some local variable names in the shop and menu code misdescribe what they hold. In UIItem the parsed item category is called myItemtype, and in MainMenuController a credited price called diamonds may be Money or Footbucks. Rename them to match their contents so readers aren't misled, with behaviour unchanged.

In UIItem, the code parses the runtime class name of item into an Item.Category with System.Enum.Parse. It stores the result in myItemtype and then uses it to look up the toggle group in UIManager's itemGroupDictionary. The value is a category, not a type, and the enum is called Category, so itemCategory is the accurate name. The same cleanup covers MainMenuController, where diamonds holds item.price. That value is passed to UpdateMoney or UpdateFootbucks depending on item.currency, so amount fits it better.

This is a pure rename of locals. The Parse call, the dictionary lookup and both switch branches stay as they are. The existing edge cases remain: Parse throws for class names that aren't Category members, the dictionary throws for a missing category, and other currencies credit nothing. Those are already documented in comments, and I'm leaving them rather than changing them. No new test is needed, and existing behaviour tests should pass unchanged.